Variable overrides mishandle attribute-keyed settings and lose identity when cloned. If I add an override for an attribute-keyed setting through the object overload of AddSetting, it overwrites the first existing entry for that setting no matter what its attributes are, so overrides for different attribute sets clobber each other. FindSetting(OverrideSetting) does the reverse of what it should: it returns null for plain settings and only searches for attribute-keyed ones. Clone() drops VariableId. Overrides should be kept apart by their full key, plain settings should be findable, and clones should carry their VariableId.

The AddSetting overload that takes an override object scans the existing settings and copies the incoming value onto the first entry whose VariableSetting matches. It also requires a matching Index when Variable.SettingRequiresIndex says so. Attributes are never compared, so two overrides of the same attribute-keyed setting collapse into one entry. I'll add a third condition: when Variable.SettingRequiresAttributes is true for the setting, the attributes must also match. Attributes can be null on either side. If the stored entry's attributes are null, the incoming ones must also be null. Otherwise I call ExactMatch on the stored attributes. ExactMatch is the right test here, not a looser one, because replacing an entry should only happen on an identical key. Behaviour on a match stays as it is: only the value is copied and the argument object is not stored. I'll update the comment, which currently says attributes are never compared.

The guard in FindSetting(OverrideSetting) has its condition backwards. It returns null when the setting does not require attributes, yet the lookup that follows uses null attributes and index 0. That lookup only makes sense for settings that need no attributes. Flipping the test fixes it, and the comment needs flipping too.

Clone builds a new override with a fresh list and copies the settings across, but it leaves VariableId unset. I'll copy VariableId as well. SettingChanged subscribers still should not carry over. The other VariableOverride implementation has the same three defects, so I'm fixing it in the same way. Tests should cover several things. Two attribute-keyed overrides with different attributes must stay separate entries. One with equal attributes must replace the existing value. The null-versus-non-null attribute cases need a test each. A plain setting must now be found through FindSetting(OverrideSetting), and an attribute-keyed one must return null. A clone must keep VariableId and must not carry the event subscribers.